When the ExtendedServicesURL environment variable is missing, only the data-list endpoint reports a failure. ProcessDealerCommissions quietly returns a dealer result with nothing calculated, so a misconfigured server looks like a dealer with no activity. The single-dealer call, the all-dealers call and the dealer target-of-range check should all clearly report failure in that case, and nothing should be logged. Separately, each payment history entry for an instant commission should carry its numeric amount in its evaluation result, not only in the data that is sent.

Today the missing-URL case has two behaviours. ProcessDataList already fails with a 500 and the text "Error While calculate NoUrl data : ExtendedServicesURL Emvironment variable is NULL". The dealer path instead returns a DealerInstantCommissionDetails whose UpgradeHistories list is empty, and the existing test treats that as correct. A caller has no way to tell a configuration problem apart from a dealer who simply has no upgrades. The dealer path probably swallows the missing variable somewhere, or never checks it, and returns a half-filled object. I will look at how it builds the upgrade history and compare that with the data-list path.

I want the single-dealer call to fail the way the data-list call does, with a message that names the data type it was working on: "Error While calculate UpgradeHistory data". The other two entry points should not end up with a single hard error, because their callers expect a value back. ProcessDealersCommissions should return every member with IsSuccess set to false. ProcessDealerTargetOfRange for dealer "1001" should return false instead of acting as if the targets were met. In every case no log rows should be written, so the failure must show up before anything is persisted.

The test should post to the single-dealer endpoint and check the error text. It should call the batch endpoint and assert that every member failed, and check that the target call returns false. The URL variable must be restored in the finally block. In the happy-path test I will also pin down that dealer 1001's two payment histories carry 20.0 and 15.0 in EvaluationResult.Amount, in the same order as the "20" and "15" sent amounts, so the evaluation result and the outgoing payload agree.